On the Salidas screen, when lines are added to or cleared from Intermedia (for example after "Rezaga 1 guardada"), the total, the summary, the export estimate and export kg text stay stale, and Guardar can stay in the wrong enabled state. The screen should always reflect the current Intermedia contents.

The totals on SalidasViewModel, namely TotalIntermedia, ResumenSalida, ExportacionEstimado and ExportacionKgTexto, are computed from Intermedia. Whether GuardarCommand can run probably depends on it too, through PuedeGuardar. When the collection changes, nothing raises PropertyChanged for those properties, and nothing asks the command to re-evaluate. Bindings keep showing old values, most visibly after a save clears Intermedia. Sprinkling notifications at each place that adds or clears items would be fragile. So once GuardarCommand exists in the constructor, I'll subscribe to Intermedia.CollectionChanged there and raise all four property names plus GuardarCommand.RaiseCanExecuteChanged(). That covers every mutation path, including clears that happen off the UI flow.

The handler reads GuardarCommand only when it runs, so attaching it earlier would dereference null only if Intermedia changed before GuardarCommand is assigned. The test in SalidasEmbarquesCajasTests should record the last values announced for ExportacionKgTexto and TotalIntermedia. After the save completes and the "Rezaga 1 guardada" notice appears, it should assert that those announced values equal the live ones. Because the notifications may come from another thread, the recording needs a lock.